When a report is printed from the preview under Mono, the text runs off the right and bottom edges of the page. On an order slip, the last column gets cut off. Printed output must stay within the page margins so every column stays whole.

Doc_PrintPage currently places each line at MarginBounds.Left and steps y from MarginBounds.Top by the font height. It draws with _Texte.Font as it is and stops when y + h passes MarginBounds.Bottom. Those bounds are in hundredths of an inch. As the added comment will put it, Mono's printer Graphics reads the coordinates as points and also enlarges a font given in points. The result is text that is too big and shifted outward, so the last column of a wide line runs off the page. I could scale each coordinate by hand, but the font would still be enlarged. So I set PageUnit to Point, convert the margin bounds with 0.72 (1/100 inch is 0.72 pt), and build a font in GraphicsUnit.World with the original SizeInPoints. That way the glyphs are measured in page units too.

The line height h is taken after the PageUnit change, so it is in points as well. The temporary font has to be disposed on each page. A test should print an order slip through the default PDF queue, extract the text, and check that a line of 6 × 20.00 still ends with 120.00.